Several actions in this controller read the profile id from the query-string "id" value into a local variable named strMode. The value is an integer profile id, not a string and not a mode, so the name misleads anyone reading or changing these actions, especially next to comments that talk about the profile or guest-house id. Please give that variable a name in each of these actions that says it holds the integer profile id, in line with the prefix style used elsewhere in the file. Nothing about what the actions do should change.

In five actions the same pattern repeats. TrynParse.parseInt reads Request.QueryString["id"] into a local called strMode. That local is then assigned to ProfileID on a new Profile, and the Profile goes to a BLProfile. Some of these actions also read DataTables paging values, start and length, from the posted form. The comments around the assignment call it the profile id, the selected guest house, and the profile whose assets or taxpayers are loaded. So the only real problem is the name. The "str" prefix suggests a string, "Mode" suggests some kind of switch, and parseInt returns an int that is used purely as a profile key.

I'll rename the local to mIntProfileID in all five places and update the matching ProfileID initializer. That follows the existing convention: the business-layer object is already named mBlProfile, so an "m" prefix plus a type hint fits better than a bare profileId. It also matches the ProfileID property it feeds, so the assignment reads naturally. I considered dropping the local and passing the parse result straight into the initializer, but some comments describe the query-string value as a step of its own. Keeping a named variable leaves those comments accurate and keeps the edit a plain rename.

A local rename should not change runtime behaviour. The same expression is evaluated and assigned to the same property. The compiler is the main check here. I still need to confirm that none of these five methods already declares mIntProfileID, which would be a duplicate-local error. I also need to make sure I don't touch any other strMode in the file that really does hold a mode string. I only want the ones fed by Request.QueryString["id"] and used for ProfileID. Since the variable is local, no other file needs changing, and the comments already describe it as a profile id, so they can stay.

For verification, a clean build is the key signal. Beyond that, any existing tests or manual checks on these actions should give the same results as before for the same query-string id and form paging values: the Profile handed to BLProfile carries the parsed id, and the returned data is unchanged.